When a music fade-out is still running and new music is started, the fade keeps going: it lowers the new track and then stops it, so the game goes silent instead of playing the requested music. Starting music should always win over a fade in progress, and the new track should play at the normal music volume. Separately, setting the SFX volume or stopping all sounds can fail when a looping SFX slot is empty. Both should cope with that.

PlayMusic stops _MusicSource, loads or reuses the clip, reapplies volumeMusic = _volumeMusic and plays. It does nothing about a fade coroutine started earlier, for example by FadeMusicOut. That coroutine keeps lowering the source volume and finally stops it, so it undoes the new music. The fix is to call StopAllCoroutines() and clear _isFading at the top of PlayMusic, before _MusicSource.Stop(). I'm using StopAllCoroutines rather than tracking one fade handle because it is the simplest way to be sure no fade survives. I still need to check that SoundManager runs no other coroutine that should keep going. The existing volume reapply then also covers a fade that was cut off partway, so I'll update that comment.

I'm also guarding _SFXLoopingSources[i] against null in both the volumeSFX setter and the stop-all loop. A looping slot can probably be empty or destroyed while _SFXSources[i] exists. The test should start a fade with FadeMusicOut(1f), step only part of the way, call PlayMusic with another track, step past when the fade would have ended, and assert that CurrentMusic is the new track.